The pet test and the mine test each carry their own nine-line copy of the same help check. It clicks the shark assist button, waits for the assistant list, expects three pages that each have a title and a tip, presses back and waits for the help to close. The copies can drift apart. The check should live in one place that any panel's test can reuse, with the same strictness as today.

In the island pet test, the code clicks "UI_PetBG(Clone)/sharkAssistBtn" and waits up to 5 for "UI_Assistant(Clone)/listRect". It collects the UIAssistantListItem children and asserts exactly 3 of them, each with a non-empty title and desc. Then it runs one frame, executes "back", and waits until UI_Assistant is gone and panel.Is1stActive is true. The mine test does the same thing except for the button path and that last panel condition. I'm moving the common part into a helper on the game harness that takes the button path, next to Click and CloseReward.

The helper should check only what is true for every panel: the help opens, has three filled pages and closes on back. The panel-specific part stays in each test. Here that means asserting panel.Is1stActive after the helper returns, and the mine test already asserts UISavingPot.Instance.IsShow afterwards. One small change: the pet test no longer polls Is1stActive inside the wait. It asserts it right after the help closes. I think that's fine because closing the assistant shouldn't switch the panel's page, but the pet test should confirm it. The test should pin down that both suites still fail with "no help" or "the help stays" when the help breaks.